When a leaderboard is loaded one page at a time, its Count does not match the board's stored total. It should equal that stored total whatever page is requested. Callers use it to work out paging, so both the database-backed and XML-backed stores must agree.

Right now GetBoard first runs GetBoardDetailsQuery and fills in BoardId, BoardName and Count. Only then does it run GetBoardQuery for the requested page and call lb.Add for each score. The XML store follows the same order: it sets board.Count from the "count" attribute before looping over "scores/score" and adding entries. Count comes out wrong in both, so LeaderBoard.Add probably updates Count as a side effect, either incrementing it or resetting it to the number of entries held. That would overwrite the stored total with something tied to the page. I still need to confirm exactly what Add does. I could change Add to leave Count alone, but code that builds boards in memory may rely on Add keeping Count in step. The less risky fix is to assign Count after all scores have been added, in both stores.

Edge cases: if the details query returns no row, BoardId, BoardName and Count are never assigned, and Count keeps whatever Add left behind. That is the same as today. An empty page should still report the full total. A test should request a page smaller than the board's total and check that Count equals the stored total in both stores, not the page size.